Refreshing the process list leaves stale rows behind. If one process ends and another starts between two refreshes, so the list does not shrink, the ended process is never removed. On Mono, a local process that has already ended can still be looked up. The detail view then shows it as running, and a repeating check keeps running against it. An ended process should show as ended and drop off the list, whatever else started at the same time.

The refresh code only looks for vanished processes when `afterCount < beforeCount`. If one process ends while two start, the count grows, the removal loop never runs, and the ended one stays in `m_htMemory`. I will drop that guard so the before-list is always compared against the current one. The loop already checks each old entry, so it is correct when counts match or grow. A second cause is that Mono's `Process.GetProcessById` does not throw for a local process that has exited. The code paths that expect an exception never run. So after the local lookup I treat `HasExited` as "not found". In the repeating idle check, I stop the same way the catch does.

In the existing refresh test, I want to end one child and start two before refreshing. Then I assert that the ended one is gone and that both new ones appear. A new test should start a process the program did not launch and select it. It then ends that process before opening the detail. The detail text should read "[終了しました。]" and the next refresh should drop the row. That outside process needs a shell that reaps it, so its /proc entry really goes away.